The motorcycle driving activity throws errors when one of the motorcycle's colliders has been destroyed and the activity then toggles collision between the motorcycle and the rider's ragdoll colliders. It should skip colliders that no longer exist and carry on, so ending or crashing a ride doesn't break.

MotorcycleDrivingActivity keeps a cached list, m_MotorCols, and in two places loops over it, calling Physics.IgnoreCollision against each ragdoll collider. One place turns the ignore off again, and the other turns it on so the ragdoll push isn't blocked by the bike. If a collider in that list has been destroyed since it was cached, for example because part of the motorcycle was removed, the Unity object compares as null, and passing it to IgnoreCollision probably raises an error. That breaks the rest of the loop and the teardown or crash logic around it.

The smallest fix is to guard each call with Unity's implicit bool check on motorCol, because that check treats destroyed objects as false. A plain null comparison is also enough here. I could prune the list instead, but it is rebuilt or reused elsewhere, and a per-call check covers both sites with no side effects. A test should destroy one motorcycle collider mid-ride, then trigger both the ragdoll push and the restore, and confirm no exception and correct collisions for the remaining colliders.